The distributor differential import page sets a lock in SETTINGS (IMPORTINGPROCESS set to '1') and then reads several path and company-alias settings before its error handling starts. If any of those reads fails, for example because the database call throws or a configured path is empty, the lock is never released. Every later import is then blocked until someone resets the row by hand. A failure while loading these settings should release the lock, just as a failure later in the import already does, so one bad setting cannot block imports.

Right now the method opens the connection and runs the UPDATE that sets IMPORTINGPROCESS to '1'. It then reads four settings outside the try block: PeriodRejectedOldPath, PeriodRejectedDiffPath, WholeFileBackupPath and COMPANYALIAS. Only after those reads does the try begin. The comment above the lock already says what goes wrong. The end of the try and the catch both reset the lock to '0', but an exception thrown while reading the settings happens before the try, so neither reset runs and the lock stays at '1'.

A failure there is easy to get. Each ExecuteScalar can throw on a connection or query problem. Each path setting is also checked with Substring(Length - 1, 1), and on an empty string that means a start index of -1, which throws. So a SETTINGS row that exists but is blank is enough to leave the lock set. After that, every later import probably refuses to run until someone clears the row by hand.

The simplest fix is to move the settings reads to the top of the existing try block, straight after the lock is taken. The catch that already releases the lock then covers them too, so I add no second release path. I could wrap just the settings block in its own try/catch that resets the lock and rethrows. That would duplicate the reset logic the catch already has, and it would give two places that have to stay in step. I could also read the settings before taking the lock. But the comment states on purpose that the lock is taken before any setting is read, and changing that order is a larger change than this problem needs. The lock UPDATE and conn.Open stay outside the try. If those fail, the lock was never set, so there is nothing to undo.

Moving the code changes scope. PeriodRejected, objOfficialAddress, WHOLEFILEBACKUPPATH, SelecCompanyAlias and objCompanyAlias become locals of the try block. I need to check that nothing after the try, or in the catch or a finally, refers to them. The values that matter, PeriodRejectedOldPath, PeriodRejectedDiffPath, WHOLEFILEFOLDERPATH and COMPANYALIAS, are assigned here rather than declared, so they probably live at class or method scope and stay visible. I also need to look at what the catch does beyond releasing the lock. It will now see settings errors too, and it probably reports them to the user. That is fine, but the message should still make sense for this new kind of failure. The comment above the lock gets rewritten to say that a failure while reading settings now releases it as well.

The path handling itself does not change. The same checks and separator appending run with the same inputs, and only their position relative to the try moves. The DataTable setup and the connection handling before the lock stay as they are.

A test should set one path setting, such as PeriodRejectedOldPath, to an empty string and then run the import. It should check that an error is reported and that IMPORTINGPROCESS reads '0' afterwards. A second case should make the settings query fail and check the same outcome. A normal run with valid settings should still produce the same resolved paths and company alias as before and end with the lock released.